Component metrics attach the wrong process to three component types. The Website and Repository components each read the other's IIS application pool, so their CPU and memory figures are swapped. The management agent service is matched under a component type that does not describe it. Each component should report the figures of its own process.

The switch in the metrics code sets component.ProcessId by component type. For ComponentTypes.Website it calls InternetInformationServiceHelper.GetAppPoolFirstWorkerProcessId with component.Name and "Repository". For ComponentTypes.Repository it makes the same call with "vcac". The pool names are crossed over, so each component gets its neighbour's worker process and the CPU and memory derived from it. The fix is to swap the two literals: Website uses "vcac" and Repository uses "Repository". I'm not changing how the helper looks up pools, because only the pairing is wrong. The case that maps the "EvteTo vCloud Automation Center Management Agent" service is keyed on ComponentTypes.Agent. I'll key it on ComponentTypes.ManagementAgent so that case is reached for the management agent component. That enum member probably still needs checking in the ComponentTypes definition and at other places that switch on it.

An edge case is a missing app pool or no running worker process. The helper's handling of that stays as it is. A unit test can't easily start IIS. What a test should pin down is that Website resolves to the "vcac" pool and Repository to the "Repository" pool, and that a ManagementAgent component picks up the agent service's process.